The ribbon-building code in the zalrator.AddDomain namespace is hard to read because of poorly chosen local variable names. A single letter, A, holds the command's display name. Two RibbonItem locals are called Ritem and RibbonItem, and the second one shadows its own type name. In the zoom code, the active view is held in Aview. A resource-path fallback also wraps a single path in an array and passes it to Path.Combine for no reason. The code should be cleaned up so its intent is obvious to the next reader, and its behaviour should stay exactly the same.

In the loop that builds push buttons, each type's Name is copied into a local called A. If A contains MENU_COMMAND, that word is stripped out. Otherwise the loop continues to the next type. The stripped value then serves as the button's Text and as the key passed to GetJsonName for the tooltip, long description and help. It is also combined with MENU_IMAGE, MENU_IMAGE_16 and MENU_IMAGE_TIP to find the images. A comment above already explains that this value is the name key, so calling the variable name makes the code match the comment. Nothing about the lookup changes, only the identifier.

Further down, the panel layout adds a large-image item in one branch and a single leftover button in another. One branch uses Ritem and the other uses RibbonItem. A local named RibbonItem compiles, but it reads like a reference to the type. I'll call both ribbonItem. They sit in separate blocks, so using the same name in each is legal and consistent. The Height > 24 check, the Remove call and RemoveRange(0, 1) stay exactly as they are.

In the resource-folder lookup, the last fallback calls Path.Combine(new string[] { assemblyPath }). Combining a single segment just returns that segment, so assigning assemblyPath directly does the same job. An empty or null assemblyPath is the one case to think through. An empty string would give an empty string either way. A null element would make Path.Combine throw, while direct assignment would pass null to Directory.Exists, which returns false. That path is probably never null at this point, because the earlier Path.Combine(assemblyPath, MENU_RESOURCES) call would have thrown first. The Directory.Exists check and the final return null are unchanged.

The other file has the same kind of name in its zoom code. Aview becomes activeView there, so the ViewDirection and UpDirection reads are clearly tied to doc.ActiveView. This is a pure rename and none of the zoom math moves. Since nothing should change in behaviour, a test only needs to confirm that a type named like CommandFoo still gets the button text "Foo" and the matching json and image keys. Types without "Command" in their name should still get no button. The resource lookup should return the assembly directory when the resources subfolder is absent.